The RTP video frame handling in the ONVIF provider still uses the old frame-type names (Iframe, Pframe), while the shared NVR types now call them I and P. The provider must compile and keep marking keyframes and delta frames as it does today.

This depacketizer takes the frame type from the packet payload when the frame is still empty. If that type is an I-frame and the session's video media info holds SPS data, it treats the frame as a keyframe. If the payload carries no frame type, it logs "Unknown RTP frame type" and falls back to a P-frame. The frame-type enum now uses the short names I and P. The other depacketizers, the NAL peekers and the frame-reset code are moving to the same names, so this file breaks the build until it follows. I could add aliases on the enum to keep both spellings, but that leaves two names for one thing. Renaming the references is cleaner.

The change here is only in the names. The SPS check and the fallback to P when the type is missing stay the same. I still need to search the rest of the project for any leftover Iframe, IFrame, Pframe, PFrame or InterFrame uses. A test should check that an I payload gets the SPS handling and that a payload with no type is logged and becomes P.